The Swarmite class, like several other entity classes, mixes two styles. Some one-line methods use expression bodies (=>) and others use full block bodies, and comments start sometimes lowercase and sometimes capitalized. We want one consistent style across these classes: block-bodied methods and comments that begin with a capital letter. This makes the code easier to read and review, and behaviour must not change.

Right now Swarmite defines SetMyPos, MoveToPoint and Vanish as single-line members. MoveToPoint and Vanish use the => expression form. SetMyPos crams a braced body with two statements (agent.Warp then setting transform.position) onto one line. EnableHurt and DisableHurt sit next to them as one-line braced bodies. The comments above birds and the hitbox group begin lowercase. Across the project the same cleanup is going on in Shell, Item and Character, which turn expression-bodied members into explicit bodies and capitalize comment openings. Swarmite should match them.

I'll expand SetMyPos, MoveToPoint and Vanish into ordinary multi-line block bodies, each separated by a blank line, and capitalize the two comments. I'm leaving EnableHurt and DisableHurt as they are; they already use braces, and rewriting their foreach loops adds noise. The statements and their order stay exactly the same, with Warp still before the transform assignment in SetMyPos. Signatures don't change, so callers and serialized data are unaffected. There's no new behaviour to test. Compiling and running existing swarmite placement and vanish paths is enough to confirm nothing shifted.